When a unit joins the turn queue, its placement near the front is inconsistent. With one entry, a higher-initiative unit can jump ahead of the unit that is currently moving. With several entries, it can never go ahead of the head, even when the head is not moving. Only the current mover should keep the front slot.

The insertion routine handles two cases differently. With a single entry, it puts `us` in front whenever the head's `unitBase.initiative` is strictly lower, even if that head is `first`, the unit whose turn it is (probably the current mover). With several entries, the loop only looks at later nodes, so the head is never displaced, even when it is an ordinary waiting unit with lower initiative. The result is that a joining unit can push the acting unit out of the front in one case, and can fail to overtake a slower idle head in the other.

I want one rule for both cases: go in front of the head only if it has strictly lower initiative and is not `first`. For the single-entry case, that means adding the `first` check to the existing comparison. For the multi-entry case, I add a head check before the loop, and it needs its own `setTypeInQueue` call before `AddFirst`. The rest of the loop and the tie rule, where equal initiative goes behind, stay as they are.

Tests should cover four things:
- a faster unit does not overtake `first` whether the queue has one entry or several;
- it does overtake a slower head that is not `first`;
- equal initiative still lands behind;
- the queue type is set on every path.